The small test applications for the reports, mail and data-exchange areas each carry their own copy of the same setup. Each one opens a fresh SQL CE/SQLite file and a non-persistent object space provider, switches the program into web mode so messages are collected rather than shown, and has helpers to show a view in a frame, run an action and accept the newest popup. Each one also does the matching cleanup. When these copies drift apart, one area's tests behave differently from another's. I want that shared behaviour to live in one place. Each area's application should keep only what is specific to that area.

Today ReportsTestApp derives straight from XafApplication and builds everything itself. It creates a temp ".sdf" file name prefixed "nornevio-reports-", adds an XPObjectSpaceProvider over a SqlCeConnection, and adds a NonPersistentObjectSpaceProvider. It registers the reports module, the batch invoicing controller and the report storage, then sets SessionParameters.app and SessionParameters.Web. It also exposes Messages, Show, Accept and the two static Run overloads. In Dispose it clears the session parameters, disposes the providers and deletes the file, alongside its own report cleanup. The mail and data-exchange apps hold nearly the same code, so the duplication is the real problem.

I'm moving the common part into an abstract TestApplication base in a harness namespace. Its constructor adds the two providers and turns on web mode. It carries Messages, Show, Accept and both Run overloads. Its Dispose resets the session parameters, disposes the providers and deletes its own ".sdf" file, which is now prefixed "nornevio-test-". ReportsTestApp then inherits that. Its constructor keeps only the reports module, the controller type, the ReportDataProvider wiring, its Folder and the predefined report update. Its Dispose nulls ReportObjectSpaceProvider, removes Folder and calls base.Dispose, so the shared cleanup still runs.

I considered a helper object that each app would hold and delegate to, but the helpers call members of the application like ShowViewStrategy and need the providers registered before anything else. A base class is the natural fit in XAF. Order matters here. The base constructor runs first, so the providers and SessionParameters.app exist before ReportsModuleV2 is added and before UpdatePredefinedReports runs. That matches the old order, where the providers came first too. In Dispose the derived cleanup now runs before the base one, meaning the report provider is nulled and the folder deleted before the object space providers are disposed. That ordering looks harmless, but I'll keep base.Dispose last.

Opened stays in ReportsTestApp because it differs between areas. The reports version calls CreateControls on the view, while the mail one only returns the newest window's view. Data-exchange keeps its own Show overload that takes one controller and returns it. That doesn't clash with the base Show, because the base version takes a params array and returns void. Calls with a single controller will probably bind to the derived overload, which is fine. The static Run calls written as ReportsTestApp.Run(...) still compile, because static members are reachable through the derived type. Tests that use Messages or Accept on the instance are also unaffected.

The usings that only the moved code needed can go: SqlServerCe, Collections.Generic, Actions, SystemModule, Xpo and Module.Helpers. Linq stays, since the remaining code uses Last and similar calls. The mail and data-exchange apps change the same way, and data-exchange keeps its TempFile helper for the files its tests write. Other areas' apps, if any, probably need the same treatment, which I still need to check.

As for tests, the existing report, mail and data-exchange tests should pass unchanged. That is the main proof the behaviour held. They should still see collected messages in web mode, get a working persistent store per app instance, and leave no ".sdf" file or report folder behind after disposal. A quick check that SessionParameters.Web is false again after disposing an app would pin down the shared cleanup.